Field lengths on the managed-field and category records are handled as a narrower type than the comparison routine expects, so the category check has to convert them on every call. Lengths should use one consistent type end to end, so the type and length check compares values without conversions and handles large lengths the same way.

At the moment the category check calls ClsUtilityCompareCampi.ConfrontaCampiTipo with singleGest.CategoriaLunghezza and singleGest.Lunghezza explicitly cast to int?. The comment above the call explains why: lengths are widened from short to int for the comparison, and a null length stays null. That cast exists only because the length properties are probably declared as short? while the comparer takes int?. Once the properties carry the same nullable int type the comparer uses, which is the wider change I am making elsewhere, the casts become redundant, and I pass the values straight through. Making the data type match is better than keeping a conversion at each call site, because conversions at call sites spread and are easy to forget.

The null case has to keep its meaning: a missing length must still reach the comparer as null, not as zero. The comment about widening from short now describes behaviour that no longer happens, so it probably needs rewording, and any other place that reads or fills these length properties still needs a look for leftover casts or short-typed fields. A test should pin down that equal lengths pass, different lengths produce an error text that gets added to erroreRetCategoria, a null length on either side behaves as before, and a length above the old short range compares correctly.